Volumetric clouds can end up at the wrong quality. If they are turned off and then back on, the quality stays at zero instead of going back to the saved quality setting. The same wrong result can also happen when settings are applied at startup. The cloud quality should always match the user's choices, so they don't have to re-select the quality by hand.

Right now, when the `VolumetricClouds` handler gets false, it calls `OnVolumetricCloudsQualityChange(0)`. That forces quality to zero, which is how "off" is expressed. When it gets true, it does nothing, so quality stays at zero until the user touches the quality setting again. The startup apply method makes this worse. It calls the clouds toggle handler before the quality handler, so the order of calls decides the result. That fixes startup only if the quality handler itself respects the toggle, which still needs a look.

I'll add an else branch to the toggle handler. When clouds are enabled, it re-applies `_Settings.VolumetricCloudsQuality.Value`. I'll also reorder startup so quality is applied first and the toggle last. That way the toggle has the final say: disabled means zero, enabled means the stored quality. I'm keeping the toggle as the owner of the override rather than making every caller of the quality handler check the flag. A test should check three things. Turning clouds off and on restores the stored quality. Startup with clouds disabled ends at quality zero. Startup with clouds enabled ends at the stored quality.